Importing a question bank produces wrong results in several ways. A question's stem is cut to the wrong length whenever the content start marker and the answer start marker differ in length. The last choice of a multiple-choice question can lose text because a correct or fixed marker is trimmed off it even though no choice follows. When only some questions are picked from the bank, reading them does not stop at the picked set. Stems, choices and the set of questions read must match the source bank exactly, or the generated tests are corrupt.

The engine cuts each question into a stem and its choices. For the stem it sets SelStart just past StartContentChar, plus TNQuesContentChar when AutoFindQuesContent finds one, and sets SelLength from list2[0], the first answer position. That length currently subtracts StartAnswerChar.Length. The selection begins after the content marker, so the content marker's length is the one to subtract. The two markers happen to be equal by default, which probably hides the error, but with different marker settings the stem gains or loses characters. The AutoClearFisrtLine branches compute SelLength the same way, so they need the same correction. All of this appears twice, once near each of the two question loops, and every copy has to change.

For the choices, list6 holds the label positions and ends with a sentinel. Each choice runs from list6[num30] plus the StartAnswerChar length up to list6[num30 + 1]. Then, when the next entry carries a correct or fixed marker, that marker's length is trimmed off so it does not leak into this choice. The guard is num30 < list6.Count - 1, but num30 + 1 can already be the sentinel, so the last real choice is checked against flags that belong to no choice. The fix is to trim only when num30 + 1 is still a real choice, which means num30 < list6.Count - 2. Rewriting the loop to drop the sentinel would touch more code for no gain. The tighter bound keeps the trimming for every real neighbour. It needs to change in both copies in this file, and the other editor engine has the same guard on arrLocation, so it needs the same change. That engine also builds CorrectPos by stripping every "b", which drops the label "b" when it is the correct one. That needs fixing there too.

In the loop that walks question segments, subIndex / num21 stops at reportEngine.Positions.Count - 1. The comment says that excludes the end sentinel. After MappingPosition narrows the report to a random pick, though, Positions probably still describes the whole bank, while Questions holds only the chosen entries. The loop should therefore stop at Questions.Count. I choose Questions over fixing up Positions because Questions is what the rest of the report consumers count, for example the question totals. I still need to check that MappingPosition keeps Questions aligned with the segments the loop reads.

For edge cases: a question with a single choice must not trim anything. A last choice marked correct must keep its full text. Stems with and without a TNQuesContentChar prefix must both come out exact, and the AutoClearFisrtLine path must still report an empty stem when SelLength drops to zero or below. A pick of every question must still read them all. A pick of one question must read exactly one.

Tests need a reset session, because the engines share global option properties. They should also run without parallelism. On the editor side, a mixed bank should pin the exact text of each choice, including the last one, along with the correct and fixed flags, a CorrectPos of "b", and the stem text. An empty choice body should be rejected with a message naming the answer number. On the file-engine side, picking two of three essay questions should yield exactly two rows. Each row's content and answer should come from its own picked span, and the two picks should have distinct start positions.

Counting should also stay stable. The question count, the kinds of question found, and the positions list with its trailing end should all be asserted, along with the cancelled-with-error result for a bank that has no start markers.